The typed `data` DataSet is incomplete. It has an `InitClass` method but none of the state or members around it: no fields for the 21 tables and their relations, no constructors, and no typed accessors such as `Доставки`, `Стоки`, `Фактури` or `Реализация_TID`. As a result the class cannot be created, cloned or deserialized as a working typed DataSet. Forms and code that expect `new data()` and strongly typed table properties have nothing to bind to. It should behave like a normal typed DataSet: construct, clone and round-trip through serialization with every table and relation wired up.

Right now the `data` partial class carries its DataSet attributes and an `InitClass` that starts by setting `DataSetName = "data"`. Nothing else in the class backs it. No fields hold the typed tables or relations, no constructor drives initialization, and callers cannot reach a table except through the untyped `Tables` collection. `InitClass` probably creates the tables and relations and assigns them to fields. If so, the class cannot even compile until those fields exist. Either way, the typed surface that the rest of the application relies on is missing.

I plan to give the class the usual typed-DataSet shape. There will be one private field per table, from `tableДоставки` through `tableФактура_TID`, and one `DataRelation` field per relation. Each table gets a read-only property marked `Browsable(false)` and `DesignerSerializationVisibility.Content`, so designers serialize the content and don't offer it as an editable property. The public constructor runs `BeginInit`, `InitClass`, hooks `SchemaChanged` to both `Tables.CollectionChanged` and `Relations.CollectionChanged`, then `EndInit`, and only after that `InitExpressions`. I put expressions last because computed columns may refer to columns or relations that have to exist first.

The serialization constructor calls the base with `false` and then branches on `IsBinarySerialized`. For binary payloads the tables already exist, so `InitVars(false)` only rebinds the fields. For XML payloads the class builds the schema with `InitClass` and `InitExpressions`, then calls `GetSerializationData`. `Clone` casts `base.Clone()` back to `data` and calls `InitVars()`, because the clone's fields would otherwise still be null. `GetSchemaSerializable` writes the schema to a memory stream and reads it back as an `XmlSchema`. I considered having each property look up `Tables["..."]` on every call instead of caching fields. I rejected that because `InitClass` already works in terms of fields, and `Clone` and deserialization need one place to rebind them anyway. `InitVars(bool)` is that place.

The edge cases are in the name mapping. Several table names are not valid identifiers: "Доставни цени", "Партньорски групи", "Стопански организации", the "... TID" tables, and "Печалби/Загуби", which becomes `_Печалби_ЗагубиDataTable` with a leading underscore. Relation names also mix case, for example "доставки" versus "Доставки TID", and one of them is "печалби/загуби". `InitVars` looks everything up by those exact strings. A mismatch with the names used in `InitClass` would probably leave a field null rather than fail loudly, so I will check each string against `InitClass`. `InitVars` also null-checks each table before calling its `InitVars`, in case a table is absent from an incoming schema.

The table classes must match this. Each one needs its column fields, a parameterless constructor, an `internal` constructor taking `bool initExpressions`, a copy constructor from a plain `DataTable`, a serialization constructor, and its own `InitVars`. `Реализация_TIDDataTable`, `Доставка_TIDDataTable` and `СтокиDataTable` are being filled out along those lines, and the rest need the same treatment. I also need to confirm that `SchemaChanged` and `InitExpressions` exist on `data` with the signatures these constructors call.

Tests should construct `data` and assert that every typed property is non-null and is the same instance as `Tables[name]` under the display name. They should check that every relation field resolves. They should clone the set and confirm the clone's typed properties are non-null and differ from the original's. They should round-trip the set through both binary and XML serialization and check that tables, rows and relations survive. Finally, `GetSchemaSerializable` should return a schema that lists all the tables.